When pricing tables are written one after another (DSH, then NC, then the HSRVP tables), the discount from one table carries into the next table's header, and the HSRVP header also inherits the running total price. Each table's header should reflect only its own totals and discount.

Right now the code processes the DSH pricing table, then the NC table, then the HSRVP table, and reuses the same accumulators across them. dTotalPrice gets zeroed before the DSH and NC sections, as the existing comment intends, but iDiscount never does. So whatever discount builds up in one section probably ends up in the next header. Before HSRVP, neither value is cleared at all, so its header gets the NC section's leftover total and the discount left over from every earlier section.

The fix I'm going with is the one the code already uses: put the resets right where each section assigns sPricingTableName and sPricingHDRTableName. That means iDiscount = 0 next to the existing dTotalPrice = 0 in the DSH and NC blocks, and both resets before the HSRVP names are taken from clsGlobalVariables. I considered folding this into a helper, but that is more restructuring than three small sections need.

I still need to check whether iDiscount is meant to add up across sections anywhere else. A test should run a quote where only an earlier section has a discount and confirm the NC and HSRVP headers come out with zero discount and only their own totals.